The SAOPER form tests cover the flat-file export and the XML export, but nothing checks the Export EDI and Export PAT buttons. Both should write a header plus one container-operator record to MMAN.txt in the EDI folder and report completion. A regression there would go unnoticed.

The SaoperTests flow runs the flat export and checks field positions in the output lines: the value at column 35 and the "Y" flag at column 59. It then goes straight to the XML export, which produces ebxml_SAOPER_<ref>_..._TCD.XML. The btEDI and btPAT buttons are never clicked, so nothing confirms what they write or what they report. I want both checked in the same place, between the flat and XML steps. The XML step already expects the flat file to be gone, so this ordering probably keeps that step's expectations intact, but I still need to confirm it.

Both buttons should behave the same for this data, so one loop over {f.btEDI, f.btPAT} with the same assertions keeps the test short. For each button I locate the file through the EdiFile("MMAN.txt") helper, then clear messages so the first button's output can't satisfy the second button's check. I click the button through UI.Run and assert that the messages contain "Export File Complete : 1  Container Operator(s)". I also assert that ReadFlat on the file gives exactly two lines: the header and the one operator record. I'm not checking field layout here, only the count and the message.